The network event log breaks when it runs off Windows. A journal path written with backslashes gets no proper folders, and flushing fails if the target folder is missing. The log should write to the intended place on any system, so that tests and non-Windows hosts can run.

Right now NetworkEventLog keeps the path exactly as given. The flush step takes the pending buffer under a lock and calls File.AppendAllText on that path. On a system whose separator is '/', a path like "Logs\\net.log" is treated as one file name with backslashes in it, not as a folder. Even with a correct path, AppendAllText throws if the parent directory does not exist. Callers probably pass Windows-style relative paths, and the new tests build temp folders on machines without a Windows shell.

My plan is to turn every '\\' into System.IO.Path.DirectorySeparatorChar in the constructor, so the Path property returns the normalized form too. Then, inside the lock and before appending, I create the parent directory. On Windows the path stays the same, because the separator is already '\\'. One edge case is a bare file name: GetDirectoryName then returns an empty string, and I still need to check that Directory.CreateDirectory accepts it. I also want to pin this in a test: a backslash path under a temp folder that does not exist yet must be created on flush.